The Validation Review Teams check sits inside a larger walkthrough test and only confirms that a team name appears after filtering by sample type. Nothing verifies that opening a team shows its details or reviewers. I want a test that covers this.

The existing walkthrough test opens "Validation Review Teams" and posts back cldd_SampleType with value "0". It then asserts that "VR Team One" shows up. That only proves the list renders. It never selects a team, so the team's detail page and its Reviewers tab are untested. Bundling it into the long facets/samples/units flow also means any failure there is hard to place. I'll drop that fragment from the walkthrough and write a separate fact that starts from Site.LoggedIn().

The new test opens the page and selects "VR Team One" via a RowCommand on gv_VRTeam. It checks that the team's address, vr1@localhost, is on the page. Then it switches mn_MenuTab to "Reviewers" and checks for "Quinn Quality". The test depends on seed data linking that reviewer and address to VR Team One, and I still need to confirm the data does. The grid id gv_VRTeam and the tab label are also assumptions to verify against the page. The sample-type filter step is left out because selecting a row shouldn't depend on it.